The child-window command keeps its own copy of the command plumbing: its own CanExecute check, its own CanExecuteChanged wiring to CommandManager.RequerySuggested, and its own RaiseCanExecuteChanged. The shared relay command already does this job. Because of the copy, it can drift from the project's other commands, and it cannot be passed where a relay command is expected. It should behave exactly like the other commands for enablement and re-query, and still open or reuse child windows as it does now.

Today ChildWindowCommand implements ICommand directly. CanExecute returns true when _options.CanExecute is null and otherwise calls that delegate. CanExecuteChanged subscribes handlers to CommandManager.RequerySuggested only when a predicate exists. RaiseCanExecuteChanged calls CommandManager.InvalidateRequerySuggested. That is a hand-rolled version of what RelayCommand provides, so I want ChildWindowCommand to derive from RelayCommand. Enablement, the change event and RaiseCanExecuteChanged then come from the base, and only the window-opening logic stays here. I hand the base a no-op action and the options' predicate, and I override Execute so it keeps opening a window or reusing one via _openedWindows. For that override to compile, RelayCommand.Execute has to be virtual, so that class needs a look and probably a change. I should also confirm that its CanExecute treats a null predicate as "always executable" and that its event wiring matches the current behaviour closely enough. Otherwise callers that rely on RaiseCanExecuteChanged may behave differently.

There is an ordering catch. The base constructor call runs before the null guards in the body, so I pass options?.CanExecute. A null options must still reach the body and throw ArgumentNullException, not a NullReferenceException. Tests should pin four things. CanExecute is true with no predicate. CanExecute follows the predicate when one is set. A null options throws ArgumentNullException. Execute still opens a window, and it still reuses the open one when ReuseWindowIfOpened is set.